A comment in the stock-slip tests says that after the database refuses the first save, the next save sends every line again. That overstates what is resent, which misleads anyone reading the test. The comment should state the actual scope accurately.

The test installs a trigger, bs_test_refuse, that signals an error on any insert into InventoryTransDetail, so the first save fails. It then checks what the next save sends. The comment above this step says every line is sent again. That is probably too broad. The earlier assertion in this test shows a single detail row, "I0001:12:0", and the save logic most likely only writes lines that carry a quantity. Lines without one would not be resent at all.

I am only fixing the comment, to say "every line with a quantity". The assertions and trigger setup stay the same, because they already express the intended behaviour and only the prose is wrong. I still need to check the save code to confirm the quantity filter before I commit to that wording. No other file needs to change.